The std::string helper routines in Module1 go by short, meaningless names such as fnj, fnf, fng, ffn and gke. Every constructor, destructor loop and comparison that calls them is hard to read. The doc comments have to spell out what each call does because the name says nothing. I'd like the string tidy, assign, move-assign, compare and deleting-destructor helpers, and their call sites and comments, to carry names that say what they do. This is a readability change only: no behaviour should change.

Across Module1 the basic_string helpers are called through opaque names. Each copy or move constructor follows the same pattern. It zeroes the ints at offsets 16 and 20, calls fnj(_Ptr, false, 0), then calls fnf for a move or fng(_Ptr, _Val, 0, 4294967295) for a full copy. The destroy loops such as ghf step through [_First, _Last) in 24-byte strides and call fnj(ptr, true, 0) on each element. ggi returns whether ffn(_Left, _Right) equals zero. gke calls fnj(self, true, 0) and then frees self only when bit 0 of flags is set. None of these names tells the reader which of these roles a call plays.

The cause is just naming. The comments already describe the behaviour. fnj is the tidy routine: (false, 0) makes an empty string and (true, 0) acts as the destructor. fnf is the rvalue assign, which takes _Right's text and leaves _Right empty. fng is assign(_Right, _Roff, _Count). ffn is the compare. gke is the deleting destructor. Comments such as "fnj starts from an empty state" or "fng copies from position 0" only make sense once the reader has decoded those names, so the fix is to give the routines real names and reword the comments to use them.

I could instead add well-named wrappers that forward to the old functions. That would leave two names for every routine, add a layer of calls on hot constructor paths, and the old names would keep spreading. A straight rename at the definitions, every caller and every comment is cleaner. The semantics stay identical: the arguments false/true, 0U and 4294967295U, the zeroing of offsets 16 and 20, and the flags & 1 test in the destructor all stay exactly as they are.

Module1 is a partial class spread over several files, so the rename has to happen in all of them at once or the build breaks. The related helpers are renamed alongside. ffi becomes the plain destroy. ffl becomes append, and both its overloads must change together. The literal 4294967294 returned as the max size gets a named value. fng has two overloads, one taking a basic_string* with offset and count and one taking sbyte* with a count. Both must get the same new name so that overload resolution, including the sbyte* overload's recursive self-call, picks the same target as before. gke is the one whose own name changes in this file. Anything that takes its address or calls it by name, such as a vtable slot or delegate, probably exists and still needs checking.

The 4294967295U passed as the count to assign stays a bare literal here. I'm not folding it into the max-size value, because it means "the whole remainder", not the maximum size. ghf, gji, gju and gkc keep their current names. They are thin allocator-side destroy helpers and can be handled separately.

Since behaviour must not change, the tests should pin down existing semantics. A copy-constructed string equals its source. A move-constructed string takes the source's text and leaves the source empty. ggi reports equality exactly when the compare returns zero. The deleting destructor releases the contents in every case but frees the object's memory only when bit 0 of flags is set. The range destroy calls tidy once per 24-byte element and does nothing for an empty range.